The project won't build: two scripts each declare a `ChasingZombie` class. They also repeat members such as `mainScript` and `isZombieVisible`. I need a single `ChasingZombie` component that does both jobs. It should play the intro and trail the player, and it should also handle the drum mob, the rock marker and the return to the idle position after a hit. Then the scene and callers of `MoveZombie` keep working.

Right now two files each define `ChasingZombie : MonoBehaviour`, and each has its own `Start`, `Update` and public `MoveZombie`. The intro/trailing file also declares `mainScript` and `isZombieVisible`, which this file uses too. That is a duplicate type. I could rename one script to a new component, but then scenes and any caller of `MoveZombie` would need rewiring. So I keep one type and make both declarations partial. Unity can call only one `Start`/`Update`, so the other file's methods get distinct names. Its duplicate fields go, and this file's `Start`, `Update` and `MoveZombie` call those methods first.

One thing to check is the ordering. The intro setup now runs before `mainScript` is assigned, so I need to confirm it never touches `mainScript`. The shared `isZombieVisible` is now written by both halves, which probably needs a look too. A test should confirm that one `MoveZombie` call both sets `hit` and activates `drumMob`.